The scripted merchant step in the host script breaks after the wheat purchase. It taps the shop's close button, but buying the three wheat already closes the shop, so that tap has nothing to hit. The scripted run needs to get through the merchant's first-visit present cleanly.

Right now MerchantWheat opens the shop and taps the purchase button on the merchant's speech. It waits 2, then taps UI/DialogShop/CloseButton and waits 2 more. The shop logic, probably in ShopDialog and ShopAkindo, now closes the dialog itself once the purchase goes through. So by the time the script taps the close button, the DialogShop path is probably gone and the step would fail or stall. I plan to drop the close tap completely rather than make it conditional. The script is a fixed sequence, and the close now always happens on purchase.

I'll give the purchase a longer wait of 4 instead of 2. That lets the dialog's closing animation finish before the next step runs, and it roughly matches the combined waits the old sequence had. I'll also update the comment to say that buying closes the shop. A scripted run should confirm that the shop is closed after this step and that the next step starts from the normal screen.